The PLC side publishes the two chamber pressures the wrong way round: the main chamber shows the front chamber's pressure and the reverse. Stopping the server also leaves its listener open, and the polling thread can keep the process alive after the app wants to exit. Operators need correct pressures and a clean stop and shutdown.

When the values read from the PLC are built into the published data, `SetMainChamberValues` gets `fcPressure` and `SetFrontChamberValues` gets `mcPressure`. Each chamber therefore reports the other's pressure, while its temperature (`mcTempVal`, `fcTempVal`) comes from the right variable. The fix is to give each builder call its own pressure and keep the divide by 10. Renaming the variables or reordering the reads would not fix anything, because the reads are correct and only the arguments are crossed. The getter indices and the writer restart in the other class are changing at the same time, so the published data and the getters need to line up again.

On shutdown, the stop method aborts `plcHaberlesmeThread` and clears the reference, but `mbusServer` keeps listening. I'll call `mbusServer.StopListening()` there so a later start does not find the listener still open. I'll also mark the communication thread `IsBackground`, so it no longer keeps the process running after the main thread ends. A test should check that the published main and front chamber pressures each match the controller's value for that chamber.